On the person form, when creating a company, the "Siret :" label sits next to the first-name box, while the value that is probably stored as the company's Siret comes from a different box. Users who type the Siret where the label points may lose it. The field labelled "Siret :" should be the one that is saved as the Siret, and the first-name field should not appear for companies.

Today, for the company type, the form keeps LblPrenom visible, sets its text to "Siret :", and clears TxtPrenom. The existing test, however, types the Siret into TxtNumSS, which is probably the box whose value ends up in the Siret column. A user following the screen would type into the first-name box instead. The least disruptive fix is to move the label rather than the data. For companies, I hide LblPrenom and TxtPrenom and give LblNumSS the text "Siret :". For individuals, I set LblNumSS back to "N° Sécurité Social :" so that its text is correct whichever type the form is built for. Rewiring the save code to read TxtPrenom would touch persistence and likely other callers, so I keep the label change on the display side.

The test should not hard-code TxtNumSS. If it did, it would keep passing even if the label went back to the wrong box. Instead, it uses reflection over the form's private Label fields, requires exactly one whose text is "Siret :" (Single fails on zero or duplicates), and builds the matching textbox name by swapping the "Lbl" prefix for "Txt". After saving, it re-reads the person with Personne.Fill and asserts that the Siret column holds "12345678900011". This ties what the user sees to what is stored.